The GPO data-access code is out of step with the rest of the application. The shared constants for check-out copies, lock and cloak states, GPO status values and the RSOP mode have been renamed or moved, and the new context-menu handler and settings reader already use the new names. This code still uses the old ones, so lock and cloak lookups can disagree with what the rest of the application writes.

Newly created GPOs should grant delete rights to the configured workflow executors group, not a hard-coded group name.

RSOP queries also lose settings. In logging mode, when both the computer and user names are empty, only the "no user" option takes effect. In planning mode, the fixed planning option wipes out the "no computer" option set earlier. Both options should apply together.

This file builds GPMC searches and row filters from enum names in AppConstants. The bulk backup excludes working copies by searching for display names that do not contain commons.CHECKOUTPREFIX. Other loops skip names containing commons.CHECKOUTTAG. Lock and cloak rows are matched with Select filters comparing Locked or Cloaked against GPO_LOCK.LOCKED and GPO_CLOAK.CLOAKED. GPO status is read and written through GPO_STATUS.DISABLED, ENABLED, USERDISABLED and COMPUTERDISABLED. The constants now use different names: Copy_of_ for the working-copy marker, LOCK and CLOAK for the states, and All_Settings_Disabled, All_Enable, Computer_Config_Settings_Enable and User_Config_Settings_Enable for status. The RSOP mode now lives on RSOPObject.ModeEnum. The new handler writes locks with GPO_LOCK.LOCK, and the settings reader selects on LOCK. Because these values are stored as enum names and compared as text, every comparison in this file has to use the same names, or locked and cloaked GPOs will stop being skipped.

The status mapping needs care. The old name USERDISABLED meant "computer on, user off", and the new name says the same thing from the other side: Computer_Config_Settings_Enable. The same goes for COMPUTERDISABLED and User_Config_Settings_Enable. I keep the SetComputerEnabled and SetUserEnabled calls exactly as they are and only swap the names, then reword the comments so they describe the new names. The integer behind each member is what ends up in the GPOSTATUS column. I probably need to check that the renamed members keep their old integer values, or existing grid data will be read differently.

Both marker constants become Copy_of_. The duplicated Contains check in the backup loop and the doubled condition in the permissions report already repeat the same test. That is harmless, and I leave the structure alone.

For the new GPO's permissions, I replace the literal "CION_GPOManager_EXECUTORS" with GPO_WF_GROUP_NAMES.TORTATIA_GPOManager_EXECUTORS.ToString(). This actually changes which principal receives permGPOEditSecurityAndDelete, so it is more than a rename. I still need to confirm that this group is the one the workflow is set up around.

The RSOP code has a real bug. In planning mode, PlanningFlags is set to 131072 by plain assignment after the no-computer flag may already have been set, so that flag is lost. In logging mode, RsopLoggingNoComputer and then RsopLoggingNoUser are each assigned, so when both names are empty only the no-user flag survives. Using |= for the later flag keeps the earlier one. I could compute one combined value and assign it once, but OR-ing is the smaller change and fits how the branches are already written. The comments that describe the overwrite need to be rewritten to match.

Tests should check the following:
- A GPO with a stored Locked value of LOCK is skipped by the backup.
- A cloaked GPO is skipped unless isWfAdmin is set.
- GPOStatus round-trips each of the four statuses to the correct computer and user enabled pair.
- Logging mode with both names empty sets both flags.
- Planning mode with no computer keeps the no-computer bit alongside 131072.

One open question is settings files written earlier with "LOCKED" or "CLOAKED". They would no longer match the new comparisons, so they probably need a look or a migration.